This test file is hard to read because two assertions spell out fully qualified report type names inline inside their casts: the sales-per-employee result from GetVentasEmpleados and the cash-closing report data from CreateCierreCajaReport. On top of that, the summary comment on the Apertura helper promises that it also stores a closing "when asked", which the helper does not offer. I want the casts to read cleanly and the comment to describe what the helper actually does, with no change to test behaviour.

Two tests cast facade results to long namespace-qualified types. One is MileLio.Server.BL.Model.ReportsDTO.RptVentasEmpleado, on the result of facade.GetVentasEmpleados(DateTime.Today). The other is MileLio.Reports.ListadosOperativos.Adapters.CierreDeCajaData, on the DataSource of facade.CreateCierreCajaReport(...). Those names make the Assert.Single lines dense and push the interesting part, the type being asserted, off to the right. I'll add using directives for both namespaces next to the existing MileLio usings and shorten the casts to the bare type names.

Before doing that I need to check for ambiguity. If another imported namespace, such as MileLio.Entities or MileLio.Common.BL, also declares a type called RptVentasEmpleado or CierreDeCajaData, the short names won't compile. That's probably not the case, but the build will confirm it. The rest of the file should also be checked for other fully qualified uses of these namespaces so the style ends up consistent. I'll keep using directives rather than aliases because two imports are cheap and read more naturally than aliases.

Separately, the doc comment on Apertura says it stores an opening "and, when asked, its closing". The method takes only the context, branch id, user id and date, and it builds an ArqueoCaja with TipoArqueo.AperturaCaja. It has no parameter that would request a closing. I'll trim the summary so it says the helper stores an opening of a new cash register of the branch.

None of this changes what the tests assert. They still expect "Ana Pérez", 61m and 50m for the employee sales, and 700m recaudado and 500m rendido apertura for the cash closing. The existing suite passing unchanged is the check that nothing else moved.